The scripted crash/finish sequence that steers the skier along a curve is very hard to follow. It calls controller methods such as ApplyEquipment and GetStatus that actually return the skier's position and heading. It also writes rigid-body fields with opaque names like KK, KF, Kf, KJ, KI, Kj and Kk, and sets vector components through an unclear A(index, value) call. I want this code and its callers to read in physical terms (position, heading, momentum, mass, attitude, inertia) so it can be reviewed and maintained. Runtime behaviour must stay exactly as it is.

Today the sequence does three things. On its first update (Elapsed == 0) it records the start velocity with the vertical component cleared, the start speed, the start position and the start direction. If the skier's normal speed is negative it flips the direction. Each frame it sweeps the ground, snaps the position to the hit point plus a 0.12 offset, and averages recent normals. It then pushes a corrective velocity and orientation into the ski body. When the time reaches Duration minus a zero margin, or on the other finish path, it marks the skier crashed, zeroes the velocity, and clears four ski vectors. None of that is wrong in logic. The problem is that almost no name says what it touches.

The controller methods are the worst case. ApplyEquipment sounds like a side-effecting call, but it just returns skier.Position(). GetStatus returns skier.RearPosition(), which is used as a direction. StopShadow returns the previous position. The sibling accessors are equally misleading: IsStopped checks CrashTimer, IsRacing checks braking, and EnableRagdoll returns body lean. I will rename these on the controller to say what they return: Position, GetHeading, PreviousPosition, IsCrashing, IsBraking, BodyLean and so on. That means every caller has to move with them. Besides this file, that includes the camera code that reads the target's heading and the replay gate-crossing check that compares current and previous positions. Other callers probably exist and need a search.

On the ski body I will use the accessor forms the body type exposes: Ski(), Velocity(), NormalSpeed(), Magnitude(), Transposed() and Inverse(). The field names also become readable. KK becomes Force, KF becomes Momentum, Kf becomes WorldInertia and KJ becomes Torque. The C(...) call becomes SetMomentum, KI becomes Mass, Kj becomes Attitude and Kk becomes WorldInverseInertia. The component setter A(1, x) becomes an indexer write at index 1. I am deliberately not restructuring the math. One example is writing the computed angular velocity into the field now called Torque. Another is zeroing WorldInertia on finish. Both read oddly once the names are clear. I keep their semantics identical here so the rename stays behaviour-neutral, and I will raise them for a separate look rather than mixing a physics change into a naming pass.

An alternative would be thin wrappers with new names over the old members, leaving the old ones in place. That would double the surface and keep the misleading names callable. A straight rename lets the compiler find every stale use. The body type and the controller must both already expose the new names, or get them alongside this work. Otherwise nothing builds.

There are a few edge cases. The two finish blocks must stay in step, since they reset the same four ski vectors in the same order. The vertical-component clear on the start velocity must still hit index 1, and the ground snap must still write Y. If the indexer maps indices differently from A, behaviour would silently shift, so I need to confirm that index 1 means Y in both. Start() must still find the nearest curve from the skier's position.

A test should pin down behaviour, not names. On the first update with a negative normal speed, the start direction should have zero Y and point opposite the heading. After a ground hit, the position Y should equal the hit Y plus 0.12. On finish, the velocity and all four cleared ski vectors should be zero with the skier marked crashed. Replay gate crossing and camera target direction should also produce the same results as before for a recorded run.